Named animation constants are attached to the wrong numbers. Unrelated values that happen to match, such as a UI anchor and a screen-size factor, use them, while the card-back delay and flip-rotation threshold they describe stay bare literals. Each constant should govern only its own behaviour.

In the door-card coroutine, the delay passed to ShowCardBackOnDeck is a bare 0.1f. The wait loop checks m_doorCard.rotation.y against a bare 0.7f to detect the flip at roughly its halfway point. Elsewhere, SHOW_CARD_BACK_TIME and ROTATION_MAGIC_VALUE are used in other places: an anchorMin x value and a screen-size divisor in the throw-time calculation. Those values probably only match numerically. If someone tunes either constant, an unrelated layout or timing would shift without warning.

I am using the constants where their names apply: the card-back delay and the rotation threshold. In the other places, the plain literals come back. Because the numbers appear to be the same, behaviour should not change. I still need to confirm that SHOW_CARD_BACK_TIME is 0.1 and ROTATION_MAGIC_VALUE is 0.7. I also need to check that this file can reach both constants. A test should confirm that the card back still shows for the same time and that the reparenting still triggers once rotation.y drops below 0.7.